The "create debug files" action has no automated check. A regression could leave stale files in the debug folder, or skip the settings, system configuration or today's recordings, and nobody would notice. I want a test proving that after confirmation the folder is cleared and those files land there.

DataFile.Create_debug_files probably asks whether to clear the debug folder, then copies settings.cfg, system.cfg and the current day's reduced .VIB files into Configuration.config.debugPath, and reports "Debug Files have been copied." I want a test alongside the other end-to-end tests that drives it through the real UI. It should start the app and wait until Proc.lp1 and Proc.lp2 exist, so startup is finished before the dialogs appear. It then seeds a recording with TestData.Vib in reducedPath, probably dated today, and plants a stray old.txt in the debug folder.

The test answers both prompts with OK. It then asserts two things: the stray file is gone, which proves the clear really happened, and each expected file exists by name. Naming the failing file in each assertion makes a miss easy to read. No production code needs to change for this test.